When the importer fails partway through an upload, EndAdd still returns as if the data went in, so the caller never learns the import failed. A later BeginReport can also be affected by the leftover failed state. Uploads should report failure to the caller, and downloads should start clean.

At present, BeginAdd clears lastTable, starts the transfer to the device, and only then calls DataBrocker.Reset(). The importer may already be reading by then, so the reset can clear an abort flag the importer has just set, or run while it is still reading. I move the reset to before StartTransferToDevice. EndAdd sends the null end marker, waits in WaitConversionEnd, and then breaks with no check. A failed import therefore looks like a success. The broker keeps abortflag privately, so I expose it as a read-only Aborted property.

After WaitConversionEnd I check Aborted and throw InvalidOperationException("В состоянии прерывания"). This probably goes through the same catch that already handles the null lastTable case. I add no new reporting path, because the importer's reason is already in the log.

BeginReport then also has to reset the broker. Otherwise an abort left over from a failed upload could poison TransferDocumentsFromDevice.

Tests should cover three things. An importer failure should make EndAdd fail. A clean import should still succeed. A report that follows a failed upload should work.